The comma-grouping helper GetComaSeperatedValue also checks for and keeps a leading minus sign. That is more than it should do. It should only put a comma every three characters from the right ("12345" gives "12,345"). Any sign should be handled by the callers, so the helper stays a simple digit formatter.

Right now GetComaSeperatedValue checks whether the input starts with "-". If it does, it sets the minus aside, groups the remaining digits, and puts the sign back in front. I want the helper to do one thing: walk inValue from the right and add a comma after every three characters. So I drop the sign/digits split, loop over inValue directly, and return result as is. I also cut the sign sentence from the summary, so the doc comment matches what the function now does.

The risk is negative input. Without the special case, the minus becomes just another character. With "-123", the loop counts three digits and then puts a comma before the minus, giving "-,123". So every caller that might pass a negative must strip and re-add the sign itself, or pass only the absolute value. I probably need to check each call site for this. A test should confirm that "12345" gives "12,345", that inputs of three characters or fewer come back unchanged, and that no caller passes signed strings.